Across the data providers, sensitive columns are tagged with inconsistent discretion categories. Some use ad hoc names such as Cost, Amount, Financial, Decimal or NVarChar4000, and some use data types rather than sensitivity classes. Monetary and stock fields should carry one common financial-sensitivity classification, so discretion handling treats them the same way everywhere.

This lookup maps eight column names to DiscretionType.Cost. They are AllocationPeriods.Amount, the Articles price and stock-balance fields, and Balance. Other providers tag the same kind of data differently. Some use Amount or Financial, and others use storage-type values like Decimal, Number or NVarChar4000, which describe format rather than sensitivity. Any code that decides how to treat discreet data cannot rely on a shared category. I am moving every money and stock-quantity entry to DiscretionType.CompanyFinancial. Stock balances are business figures rather than currency, but they are company-confidential numbers, so they belong in the same class.

The keys and the case-insensitive comparer stay as they are. Only the values change. The rest of the sweep has to land alongside this. Text fields become FreeText, names become PersonName or PersonOrCompanyName, and unclear ones become Unclassified. After that, Cost and the other old members can probably be dropped once nothing references them. A test should assert that every key in this map resolves to CompanyFinancial, including lookups with different casing.